The Yoda view attributes on our entities use enum members spelled in mixed ways, such as YodaJoinType.LEFT, YodaViewOrderByDirection.ASC/DESC/desc and YodaDataType.STRING/char_/CURRENCY. The library now exposes PascalCase members instead, so these entities no longer compile against it. They should compile again and keep the same join, ordering and display behaviour.

Today AtivoAtributoEntity declares its default order as ascending on lastupdate through YodaViewOrderByDirection.ASC. It also marks Componente and Atributo as left joins with YodaJoinType.LEFT. The enums are now PascalCase, so I switch these to Asc and Left. The ordering keeps default(YodaDataType), so nothing about the data type changes in this file. I am doing a straight rename and not adding aliases or constants on our side. The other entities get the same treatment, and keeping the old spellings alive would only spread the inconsistency.

The file still needs a look for any other Yoda enum uses outside the lines I'm editing. The real edge case is elsewhere, where old names don't map one-to-one. STRING and char_ become Text, and CURRENCY becomes Numeric. That mapping is probably fine for display, but it should be checked. A test should confirm that the left joins still keep rows whose id_componente is null, and that the default ordering stays ascending by lastupdate.